The rule that only one "MainWorkspace" document is open at a time is written out by hand in several places. These are the module's selection and cancel handlers and at least two command view models. Each copy filters Workspaces by SharedGroupSign, removes the matches, adds the new document and activates it. The copies have drifted in style and could drift in behaviour. I want that rule defined once so every caller opens and closes main workspaces the same way.

In this module class, the handler for SelectedObjectChanged builds either a RowDescriptorWorkspaceViewModel or a RowWorkspaceViewModel. It returns early if neither applies. Otherwise it calls a private CloseMainWorkspaces, adds the workspace to Workspaces and sets ActiveDocument. The Canceled handler also calls CloseMainWorkspaces. Two command view models repeat the same close-add-activate sequence with their own lambdas and ToList snapshots. The rule belongs to the group itself, and MainWorkspaceViewModel already owns the "MainWorkspace" sign in its constructor. So I am putting a static CloseAll and a static Show there, both taking IMainWindowService. That is better than keeping the private helper here, because the command view models cannot reach this module's private method.

Behaviour has to stay the same. CloseAll still snapshots with ToList before removing. Show closes the group, then adds, then activates, so ActiveDocument always points at an entry in Workspaces. The early return here becomes a null check around Show. That keeps the current behaviour where nothing is closed if no new workspace is built. The Canceled lambda calls CloseAll. A test should check three things. After Show, exactly one "MainWorkspace" document is in Workspaces and it is active. Documents from other groups stay untouched. Cancel removes only the group's documents.